The frozen status effect hardcodes two strings: its display-name localisation token and the name of the vanilla "Frost" prefab it borrows its icon from. Other parts of the mod already use shared definitions for names like these. These two should use them too, so a rename or typo can't quietly break the effect.

When the frozen effect is built, it is created as a ScriptableObject. Its m_name is set to the literal "$leviathanaxe_frozen". It then looks up the vanilla "Frost" StatusEffect by a literal name so it can copy the icon. If that lookup misses, because the name drifted or was mistyped, the null check skips the icon copy and the effect ends up without an icon, with no error. A mismatched token is just as quiet and would probably show up as a raw token instead of text. Elsewhere the mod is already moving literals into shared definitions, such as VanillaPrefabs.Forge for the crafting station. Using Content.Translations.Frozen and Content.VanillaPrefabs.FrostStatusEffect here matches that pattern. It also keeps the key in one place, shared with wherever the translation is registered.

I still need to check that both members exist in Content and hold exactly the same values as the current literals. If they do, the behaviour does not change. The fallback when frost is null stays as it is. A useful test would create the effect and assert two things: that m_name equals the translation key, and that the icon is copied from the Frost prefab when that prefab is present.